The N×M ("prendi M paghi N") promotion groups and matches cart rows by a text key built from the article, its three variants and the expiry date. The date part is written with minutes where the month belongs, so rows with the same article and variants that expire on the same day number of different months in the same year can fall into one group. Those rows then share paid and free units. Each expiry date should count separately. The promotion type stamped on applied rows should also use the shared promotion-type enumeration that the other promotion factories now use.

Two places in this service build the same key by hand. The first is the lambda that fills `dettagliNonRaggruppati`. It builds `QtaHash.HashCode` from `idArticolo;idVariante1;idVariante2;idVariante3;` and then `DataScadenza.ToString("yy-mm-dd")`. The comment above it already admits that "mm" means minutes, so the key really holds year, minutes and day. The second place is the `ArticoliDaPrendere` query. It matches a row if any of three forms equals `HashCode`: the key without a date, the key with the date in that same format, or the raw barcode. Because both places use the same wrong format, they agree with each other, and the error never shows up as a failed match. It shows up as grouping that is too coarse.

Expiry dates are most likely stored at midnight, so the minutes part is almost always "00". Two rows for the same article and variants, one expiring 5 March and one expiring 5 April of the same year, then get the same key. They land in one `QtaHash` and their quantities add up before the M/N split. The query then picks rows from both expiries to pay for and to give free. That is wrong whenever the promotion is meant to work per expiry date.

The fix is to write the month as "MM" in both places at once. If I change only the grouping, the date-bearing form in the query stops matching, and rows grouped by this key would match none of the three forms, because the date-less form and the barcode never equal a key that ends in a date. I am keeping the string key rather than switching to a date comparison. `HashCode` is a plain string that may come from other groupings too, which is why the query tries all three forms, and the rest of the flow (`qta.primaryHash`, `OnApplicatoDettaglioPromo`) passes that string along. Changing only the format token keeps everything else as it is. The old comment describes the bug, so it goes away with it. "yy-MM-dd" still drops the time of day, so two rows expiring on the same day at different times still group together. I think that is correct. The two-digit year is also unchanged.

Separately, every spot that sets `DatiPromo.idTipoPromo` on an applied row uses `(int)EnumPromo.PromoNxM`. There are several: the full-row paid case, the split paid clone, the remainder case, the free copy `chkItemDetOm`, the split free clone and `Castitem`. The percentage-discount and Q+N factories are moving to `EnumeratoriDTO.TipoPromo` for their type ids. So this engine should stamp `EnumeratoriDTO.TipoPromo.NPerM` instead of keeping a separate local enum. I should confirm that whatever reads `idTipoPromo` downstream, such as receipts and sync, expects the `NPerM` value. I should also check whether `EnumPromo` still has other users before anyone removes it.

Changing the key format could also affect anything else that builds or parses these date-bearing keys in "yy-mm-dd". That needs a search across the engine, because a mismatch there would quietly stop matches instead of grouping too much. Keys that already exist in memory are rebuilt on every call, so nothing stored needs migrating, as far as I can tell.

A test should use two rows with identical article and variants that expire at midnight on the same day number of two different months in one year. It should assert that they form two groups and that each group's paid and free quantities come only from its own rows. A second case should use two rows with the same date but different times, and assert they still group together. A third should check that every applied row, both paid and free, carries the `NPerM` type id.